When several cells in the same grid row are selected, printing the selection includes that row more than once. Each selected row should print exactly once, however many of its cells are selected and whether or not the whole row is also selected.

The code fills SelectedPrintRows in two steps. First it walks MyGrid.SelectedCells and adds every cell's RowIndex without checking. Then it walks MyGrid.SelectedRows and adds each row's Index only if IndexOf shows it is not already in the list. So whole-row selections are already de-duplicated, but cell selections are not. Selecting three cells in one row puts that row index in the list three times, and the print output probably repeats the row. The comment above the loops states this uneven behaviour outright.

The fix is to give the cell loop the same IndexOf guard the row loop already uses, and to update the comment. That keeps rows in first-seen order and matches the existing style. A HashSet would be faster, but it would change ordering guarantees and the list's type. Linear IndexOf is fine for the selection sizes involved.

A test should select several cells in one row, plus a whole row that overlaps them. It should check that each row index appears once, in order of first appearance.